Text-to-speech requests fail or misbehave in several ways. Text containing characters like "&" or "<" produces malformed SSML that the service rejects. When the token request returns an HTTP error, the error body is kept as the token. The synthesis request sends the token without the expected "Bearer" scheme. HTTP errors from synthesis are not treated as failures, so an error body gets saved as the audio file, and the 429 refresh-and-retry path is never reached. Any input text should produce valid SSML, and only successful responses should update the token or be written to disk.

Today the SSML is built by dropping `text` into a format string after replacing newlines, carriage returns, tabs and double quotes with spaces. Nothing else is escaped, so an ampersand or angle bracket breaks the XML. I escape the text with `SecurityElement.Escape` after the replacements and just before `String.Format`. It already ships with the runtime, and it is lighter than building the document with an XML writer for a one-line template. It also escapes apostrophes, which is harmless inside element content. The voice and language parts from `voiceRef` are still inserted unescaped. They are configuration, not user text, so I leave them alone.

The request handling has one root cause: every check compares against `UnityWebRequest.Result.ConnectionError` only. A 401 or 429 comes back as a protocol error, not a connection error. So in the token fetch, `_bearer` is overwritten with whatever error text the server returns. In synthesis, the branch that looks for a 429, refreshes the token and retries once is skipped for exactly the HTTP errors it was written for. Execution then falls through to `File.WriteAllBytes`, which saves an error body as an mp3. I switch all three checks to compare against `Success`. That covers protocol and data-processing errors too, and it means only a successful response updates the token or reaches the file write. The comments need updating to match.

Separately, the `Authorization` header is sent as the raw token. The synthesis endpoint probably expects the "Bearer " scheme prefix, so I add it. Whoever calls this should still check how `ERROR` is handled, since HTTP failures will now return it where they used to write a file.

Tests should cover these cases. Text with "&", "<" and "'" should yield parseable SSML. A failed token response should leave the previous `_bearer` untouched. A 429 should trigger exactly one refresh and retry. Any other HTTP error should return `ERROR` and write no file.